Across the Webdisk pages, the field that holds the `User` data-access object is named `order`. That name says nothing about what the object is. It reads like something to do with sorting or purchases, which makes the pages hard to follow. The field should have a name that says it is the user data access. Behaviour must not change, so download limits, permissions and size updates work exactly as before.

In this page the `User` instance is kept in a field called `order`. It is used for two things. `DelDownCount` is called on first load to delete the user's expired download records. `GetAllCount` is called in `BindGrid` to count the user's `DownShow` rows for paging. The other pages follow the same pattern, calling `GetUserLevelItem`, `ExeSql`, `UpdateSize` and `GetCountLength2` through `order`. The name is misleading, and it sits next to `ViewState["Sort1"]`/`"Sort2"` and the literal "order by" passed to `StoreProcedure.PageNation`. That is confusing when reading the sorting logic. I am renaming the field to `user` everywhere, which is a purely mechanical rename.

Since only the identifier changes, the SQL strings, session keys and argument order must stay exactly as they are. "order by" is a SQL keyword, not the field, so it stays. Any page that declares the field but references it in a place I skip will fail to compile. Building the whole project is the real check that every declaration and use is covered. I will grep for remaining `order.` uses to catch stragglers. A quick manual check should confirm that the download list still pages correctly and that expired records are still removed.